Vertically merged table cells in DOCX rendering go wrong in two ways.

First, when a page break cuts through a merge, the part carried onto the next page can be too short for the text still to come. The following rows then overlap the merge's last lines. The box on that page should grow so its remaining lines fit above its bottom border.

Second, a merge's own left and right borders only show on its first cell. They should run down the whole merged box, and each segment should be drawn once.

Also, under a repeated header, a first body row that sets its own top border should have that border win over the header's bottom.

Today the height pass only stretches a merge's rows when the merge's whole content height exceeds the rows it spans. That is the `row.rowHeight += start.dVMergeContentHeight - spanned` adjustment. This works when the merge sits on one page. When pagination splits the merge, though, each page's piece is its own box. The lines that do not fit in the earlier boxes spill into the last box, and nothing makes that last box tall enough. So a page-two piece can be shorter than the text it has to hold, and the next row's text is drawn over the merge's tail. I plan to compute the boxes the merge falls into across page splits and fill them with the start cell's lines. If every line has to land in the last box, I grow the row by the shortfall: the height held, plus the start cell's top and bottom margins and its top and bottom border widths, minus the last box's height. I skip this when the height rule is exact, since exact rows must not grow, and when the table is not paginated.

For borders, each continuation cell (`nVMergeType > 1`) currently keeps whatever sides its own tcPr gives. Usually that is nothing, so the merge's red or green sides appear only beside the restart row. I would rather give the start cell's left and right to every continuation cell, both its own copy and the resolved `cell.borders`, than special-case the drawing code. That way conflict resolution with neighbouring cells still works per row. I only copy a side when the start cell actually has a line there, so a merge with no sides of its own leaves the table defaults alone.

The header case is separate. When a header repeats above a later page's first row, that row's own top border should replace the header's last-row bottom on that page. I reparse each body cell's tcPr, find the header cell at the same grid column, and when the body cell gives a top line I set the header's bottom from it. That mutates shared header state, so this probably needs a check that it does not leak onto other pages.

Edge cases: the last box is at index `last`, and I only act when `last > 0`, meaning the merge really was cut. The growth goes into both `row.rowHeight` and `spanned`, so `dFullMergedCellHeight` stays consistent with the row.

Tests use the layout harness, which has to become internal so the table tests can reach it. The first test builds a 50-row table with a ten-line merge starting at row 40 and continuing through row 47. The check is that A48 sits exactly 17 pixels plus two border widths below L10, which means the box holds its last line and the next row follows.

The second test covers three things. In a three-row merge with red left and green right sides, the x=224 line appears three times, all red, and the right-side line appears once. In a 60-row table with a header and a merge at rows 40 to 47 whose start cell sets green right and red left sides, page two shows a blue top from row 44's middle cell between black neighbours. The same test checks that green lines on page two are all at x=224, and that no black line at x=224 overlaps the green span.